Several files in the CatGame logic code use redundant qualifiers: `System.` on `DateTime` and `DateTimeKind`, `this.` on field assignments in constructors, and `Logic.` on `Scoring` inside the same namespace tree. This makes the code noisier and inconsistent with the rest of the style. Strip the unnecessary qualifiers without changing behaviour.

The constructor that takes `catRepo` builds the epoch and the time-based seed with fully qualified `System.DateTime` and `System.DateTimeKind`, even though the unqualified `DateTime` type is already used on the same line. That suggests `System` is probably already imported. `SaveData` assigns `Persistent` and `Actions` through `this.`. The same holds in `PlayerEntryData`, and the AI end-game log calls `Logic.Scoring.CalcScore` from inside `CatGame.Scripts.AI`. None of these qualifiers is needed, because the constructor parameters are lowercase (`persistent`, `actions`, `name`, `score`, `position`) and do not shadow the PascalCase fields.

I am only removing qualifiers, so the seed calculation and the `specificSeed` override stay exactly as they are. The one risk is name resolution. For `Scoring` in the AI file, I need to check that a `CatGame.Scripts.Logic` using directive is present, or the bare name won't compile. I also need to check that no other `Scoring` or `DateTime` type could be picked up instead. No new tests are needed. A clean build plus the existing tests is the check.